The names used for canvas rotation and strain tensor types have drifted apart. The same three image rotations are spelled differently from one place to another: NoRotation, Rotate90CW, ClockWise, Rotation90, Deg0 and more. Tensor options carry labels like RightStrainTensorFirstPK that do not match the strain measures users pick. The views, view models and DTO mappers no longer build together. I want one short, consistent vocabulary for rotation (none, right, left) and tensor types named after the strain measure. Every mapping should keep converting exactly as it does now.

This mapper converts between the rotation DTO and the domain `CameraRotation`, and between `TensorTypeDto` and the domain `TensorType`. Each direction is a switch, and each switch ends in a default branch that throws `ArgumentOutOfRangeException`. Right now it refers to `ImageCanvasRotationDto.NoRotation`, `Rotate90CW` and `Rotate90CCW`, and to `CameraRotation.Rotate_90_deg_CW` and `Rotate_90_deg_CCW`. Those names disagree with the views. The step views switch on `ClockWise`/`CounterClockWise`, another view on `Rotation0`/`Rotation90`/`Rotation180`, another on `Rotate90InClockwiseDirection`, and a view model resets to `Deg0`. The enums are being settled on `None`, `Right` and `Left` for both the DTO and `CameraRotation`, so every consumer has to follow.

The approach is a straight rename in each switch, with the pairings left alone. `None` maps to `None`, clockwise becomes `Right` on both sides, and counter-clockwise becomes `Left`. On the tensor side, `RightStrainTensorFirstPK` becomes `LagrangianFiniteStrain` and still maps to `LagrangianStrain2D`. `LeftStrainTensorSecondPK` becomes `EulerianFiniteStrain` and still maps to `EulerianStrain2D`. `BiotStrainTensor` becomes `BiotStrain` and still maps to `OrthogonalBiotStrain`. `RightCauchyGreenTensor` becomes `LogarithmicStrain` and stays paired with the domain `RightCauchyGreenTensor`. The new UI name and the domain name no longer describe the same quantity there, so that pairing probably deserves a separate look. I will not change what it maps to as part of a rename.

I am keeping the rest of the mapper as it is. The default branches still throw `ArgumentOutOfRangeException` with the same parameter-name strings. The tensor reverse mapping keeps its comment about using `NotSupportedException` for defined domain values with no UI counterpart. Adding compatibility aliases for the old enum names is tempting, but it would keep the inconsistent vocabulary alive, and the rest of the codebase is being moved anyway.

Other code has to follow. The step views map `Right` to `ViewportRotation.ClockWise` and `Left` to `CounterClockWise`. The offline coordinate-system step keeps its `Rotate90In…` viewport values but keys them on `Right`/`Left`. The composite adjustment view model resets to `None`. The calibration orientation mapper and the probe factories get similar renames. One view maps `Left` to `ViewportRotation.Rotation180`, which is not a counter-clockwise quarter turn, so that one needs a check. Persisted settings that store enum names rather than integers also need a look. Tests should round-trip every rotation and tensor value through both directions and confirm the domain results are unchanged. They should also check that an undefined integer cast still throws `ArgumentOutOfRangeException`.